Plotting an Average, Maximum or Minimum series as a step chart currently changes the series itself. The step arrays replace the series' own values and dates, so each original value appears twice. Statistics, writing back to the geodatabase and later plots all see the doubled data until the values are reloaded. Plotting should leave the series' data alone while still drawing the steps across the full period.

For the interval data types the chart code calls CreateIntervalArrays(valueArray, dateArray) to build step arrays. It then ReDims dTSValues and dTSDateTimes and copies the step arrays into them, and the existing comment admits the sorted value copy is not rebuilt. So after one plot, GetTSStatistic counts double, WriteToGDB would write the doubled points, and the sorted copy no longer matches the values. The fix is to drop the ReDim and Array.Copy and let only valueArray and dateArray carry the steps. I prefer this to rebuilding the sorted copy after the overwrite, because the object should never hold plot-only data. The SortTSDateTimes call stays where it is. With the arrays no longer replaced, it works on the real dates.

One side effect follows. The date axis maximum came from GetTSDateTimeMax, which used to include the end of the last step because the object held the step dates. That value now returns only the last real date, which would clip the final step. So I set Scaling.Maximum to the larger of GetTSDateTimeMax and the last entry of dateArray. This probably relies on CreateIntervalArrays giving dates in ascending order, which I still need to check. A test should plot an Average series, then assert that TSValues, Count and Median are unchanged and that the axis reaches the end of the last interval.